A creature's AI can crash when it looks for a random spot to walk to. If no standable cell exists within its search radius, for example while it is in the air or when the radius is zero, the search never gives up. A creature on the bottom row of the grid can also trip an out-of-range index. Ticking the find-path box in the inspector outside play mode fails because no grid exists yet. In every one of these cases the creature should simply end up with no path and stay put.

FindRandomTarget picks a random offset around the creature's cell and accepts it if it is inside the grid, walkable, and has a non-walkable cell below it. Otherwise it calls itself again with no limit. If no acceptable cell exists in reach, it recurses until the stack overflows. The bounds check also allows y equal to 0, and then it reads nodes[x, y - 1], which is index -1. OnValidate calls FindPath whenever findPath is ticked. Outside play mode Astar.nodes is probably still null, so the first GetLength call throws.

I'll keep the recursive shape and add a miss counter that defaults to 0. After 1001 misses it returns null. A depth of 1001 frames is harmless, and callers don't need to change. FindPath turns a null target into an empty list instead of calling Astar.FindPath. The existing path.Count <= 0 branch then handles it like any other failed search, which probably leaves direction at 0. For the bottom row, the lower bound becomes y > 0. A cell there has nothing below it inside the grid, so it can never count as standable, and the index -1 read goes away. In OnValidate I also require Astar.nodes to be non-null. When it is null the tick stays set, so the search can still run once a grid exists, and nothing throws in the editor.

The test should set searchRadius to 0, clear the block at (50, 0), and place the creature at (50.5, 95.5) and at (50.5, 0.5). Each time it sets findPath, sends OnValidate, and asserts that direction is 0. The first position covers the exhausted search. The second covers the bottom row, where the only candidate is the creature's own cell with no row below it.